The organ status structs for lungs and other organ groups can hold counts and summed health, but nothing fills them from a pawn. Every caller that wants to know whether a heart, lungs, kidneys, liver, brain or core part is failing has to walk the body parts itself. It should also be easy to read a capacity level safely. The rules for missing parts, destroyed parts, multiple hearts and failure cutoffs need to live in one place. Failure conditions also need a gap between trigger and recovery so a pawn does not flicker between states. Without this, organ-failure logic will drift between features.

Right now this file only declares two read-only structs, LungStatus and OrganFunctionStatus. Each takes a count, a missing-or-destroyed count, summed current health and summed max health. Each exposes a HasLungs or HasOrgan check, AllMissingOrDestroyed, and a FunctionFraction that returns 0 when there is no organ. They are pure data. Nothing builds them from a Pawn, and there is nothing for the heart, brain or core part. I want one static utility that does the body-part walking. The structs are fine as they are, so I'm moving them unchanged into their own file and putting the utility here in the same MIFB.Utilities namespace.

For paired organs I'm using one generic routine keyed by BodyPartDef defName. Lung, kidney and liver are thin wrappers over it, and the lung wrapper repackages the result into LungStatus. Max health is summed across every organ of that def, including missing ones. Present organs add their part health only if they are above 0.001, and the rest count toward the missing tally. So losing one of two equal kidneys caps function at half, which is the behaviour I want. A null pawn, missing hediffSet, missing body, unknown def or no matching parts all return a zeroed status. Through HasOrgan that gives a FunctionFraction of 0.

The heart is different because summing makes no sense for a blood pump. I take the single present heart with the best health-to-max ratio, so a 20/30 heart beats a 5/10 one. Hearts at or below 0.001 are skipped. A part counts as a heart if its def is BodyPartDefOf.Heart, its defName is "Heart", or it carries a "BloodPumpingSource" tag, so races that only tag their pump still match. If every heart is gone, I still return the first heart with its max health and mark it missing, so callers have a real part to report on. This relies on a heart status type with Exists, IsFullHealth, HealthFraction and MissingOrDestroyed. I still need to check that type against these uses and add it if it is missing.

On thresholds, lungs and kidneys trigger at 0.25 and recover at 0.5, and the liver triggers at 0.25 and recovers at 0.6. The gap keeps a pawn near one cutoff from toggling. Severity scales linearly from the recovery level down to zero function, so a lung function of 0.25 gives 0.5 and a liver function of 0.3 gives 0.5. Capacity-based severity is simply one minus the level, clamped. I'm exposing the cutoffs as public constants, but the predicates use literal values, so the two must be kept in step by hand. HeartSeverelyDamaged excludes a full-health heart, so a threshold of 1 never flags a healthy heart.

For capacities, an unresolvable pawn, capacities tracker or def returns the fallback, which defaults to 1. So "critically low" (at or below 0.001) never fires on bad input, and an unknown def name returns the fallback before the pawn is touched. CapacityNamed returns false for unknown names, even when the capacity passed in is null. The brain and core-part checks dereference pawn.health and RaceProps directly. That means callers must pass a non-null pawn, and I'm documenting that. The core part is judged by PawnCapacityUtility part efficiency with a 0.0001 cutoff rather than raw health. Existing callers that build these structs by hand should probably be moved onto the new helpers, which still needs a look.

Tests should cover these cases:
- One of two kidneys missing gives 0.5 function.
- An organ at zero health counts as missing.
- The heart ratio comparison picks 20/30 over 5/10.
- With all hearts destroyed, the first heart is still returned.
- The severity mappings give 0.25 → 0.5 for lungs, 0.3 → 0.5 for liver and 0.2 → 0.8 for capacity.
- Function exactly at 0.25 counts as critically low, and exactly at 0.5 (0.6 for liver) counts as recovered.
- A null pawn yields the capacity fallback.